The image-linking step reads a source part's image relationships from a snapshot taken before replacement on the template. Other parts of the templating code now read relationships from one shared source. This step should use that same current source, so image links stay consistent with everything else.

Right now the loop over imagesPartsSource asks _template.PartImageDependenciesBeforeReplacement for each part's relationships of FilesHelper.ImageRelationshipType. It then links each one to a PackagePartEditor. Elsewhere, the sheet builder is moving from indexer.day to indexer.Relationships, and FilesHelper is gaining the ImageRelationshipType value it needs. I want this code to read from _template.Relationships the same way. If it kept its own before-replacement view, the image editors could miss relationships, or see stale ones, that the shared store already reflects. I still need to check that _template exposes Relationships with the same GetRelationshipsByType signature.

Next to this, I am adding a small RelationshipsAccessor holding the XName of the id attribute on a related part's root. The comment there says PackageIndexer.GetUriForId matches that same entry. A test should confirm that every image relationship of a source part still gets exactly one editor, and that edits saved through those editors land in the right target parts.